Each time the command that fetches registration packs runs, it adds another listener for the reply event and never takes it off. Repeated requests then stack up handlers, so one reply gets handled several times. Each request should handle its reply exactly once.

Right now the command calls m_service.RequeestGetRegistPacks(), then adds _OnCompleteRequestGetRegistPacks as a listener for RegistPacksHttpServiceEvent.EVENT_RETURN_GET_REGIST_PACKS_RES on the service dispatcher. Nothing ever removes it, and the comment even says so, pointing to the registration reward command as doing the same. Because the service probably lives longer than one command execution, every run adds one more handler. A later reply then reaches every stale handler too, and each one repeats the response handling.

The simplest fix is for the handler to remove itself as its very first step, before any early return on network failure or a null response. That way every path unsubscribes. I'm keeping the listener registration where it is, after the send, so the ordering stays the same. I'll update the comment to say the listener is removed when the reply arrives. The registration reward command probably has the same leak and still needs a look. A test should run the command twice, fire the event, and check the handler logic runs once per request.